Card description text can contain bracketed expressions that refer to attributes by their key, for example a shout's integer value times two plus one. These need to show the computed number from the card's current attribute values, and update when an attribute changes. A malformed bracket should appear exactly as written instead of failing. The behaviour needs a test so it stays correct.

The only change is a new test in the test class. The test clears the localizer, enables it, and inside a transaction registers a key "hanger.test" whose text is "Deal [" + level + " * 2 + 1] damage [(2 +]". Here level is the Key of HydraShoutInfoInt, so the token names the attribute by its key. It builds MutableAttributes from HydraAttributes.Definitions, sets HydraHangerDisplayText to a LocalizableText for that key and HydraShoutInfoInt to 3, then wraps them in an EntityComponent and hands that to cardinal's HangerDisplayText. I'm assuming Description already resolves these tokens and re-reads attributes on each access. The test will show whether it does.

The assertions fix the exact output: "Deal 7 damage [(2 +]" at value 3, so the arithmetic is 3 * 2 + 1 and the unbalanced bracket comes through unchanged. After setting the attribute to 4, the same instance must read "Deal 9 damage [(2 +]". That checks the value isn't cached when the text is first built. I'm testing through HangerDisplayText rather than the evaluator directly, so the test covers both the attribute lookup and the localization path.